ObservableDataSource<T> cannot be handed to code that expects an IList<T>. It exposes Clear and enumeration but offers no way to get an item's index, check membership, copy out items or read/write by position. It should work as a standard list so callers stop converting or copying it first.

Right now ObservableDataSource<T> is an ObservableObject that implements IListDataSource<T> and INotifyCollectionChanged, and it keeps its items in InternalItems. It already has a virtual Clear that forwards to InternalItems, and GetEnumerator enumerates a ToList snapshot. It does not implement IList<T>, so anything typed against IList<T> needs a copy or an adapter, and a copy loses the change notifications. I'm adding IList<T> to the class declaration and filling the missing members by forwarding to InternalItems. IndexOf, Contains and CopyTo become public. IsReadOnly always returns false. The indexer is implemented explicitly so it does not collide with anything IListDataSource<T> may already declare.

I still need to check whether Add, Insert, Remove, RemoveAt and Count are already on the class, probably through IListDataSource<T>, and that their signatures match IList<T>. I also need to confirm that setting an item through the indexer on InternalItems raises a Replace notification while collection changes are not disabled. A test should cast the source to IList<T>, check IndexOf and Contains, round-trip CopyTo with an offset, and check that setting an item through the indexer raises CollectionChanged.